Every scene builder has to finish its prefabs by hand. The game and admin scenes each keep track of the prefabs they make, fill those prefabs' empty inspector slots, null-proof their list fields, and only then attach click handlers to row buttons. The admin scene borrows helpers from the game scene to do this. Prefabs made straight through the shared prefab helper, such as the card effect prefabs, never get this treatment. I want the shared scene build to finish every prefab the same way it finishes scene roots. Row prefabs should also get their buttons wired when they are built, not in a fix-up pass afterwards.

Right now GameScene keeps its own static `prefabs` list, and only its private `Prefab<T>` wrapper adds to it. At the end of `Build` it calls `Scene.FillEmptySlots` on each prefab, then runs `EmptyLists` over the scene roots plus those prefabs. After that it reaches back into three kinds of prefab to attach listeners: the FriendEventEntry Ok and Cancel buttons, the GuildMember_Ranking_Entry `ButtonPlayer`, and each BazaarButton's `Button`. It has to wait until then because those buttons only exist once the fill step has created blank ones. AdminScene repeats the whole pattern for its two row prefabs and calls `GameScene.EmptyLists` to do it. `Scene.Build` itself only fills the scene roots.

The real cause is that the knowledge of which prefabs exist is in the wrong place. `Scene.Prefab<T>` is the single point through which every prefab but the `Tutorial_` hints is created. GameScene's wrapper goes through it, AdminScene calls it directly, and `CardObject` creates its `_Effect` PlayMakerFSM prefabs with it. So I'll have `Scene.Prefab` record each prefab in a list owned by Scene, and clear that list in `Scene.Build` next to `EngineLoop.Reset`. After the scene-specific build runs, I'll concatenate the scene roots with those prefabs and run both `FillEmptySlots` and `EmptyLists` over that one collection. `EmptyLists` moves into Scene as a private helper, since no scene builder needs to call it any more. As a side effect, the effect prefabs now get filled and list-proofed too. Before, they were skipped.

The alternative would be to keep the per-scene lists and just factor out the finishing code. That still leaves each builder responsible for registering prefabs, and it still forces the listener wiring to happen after the fill. Wiring the buttons inside the prefab setup instead, with `Btn("Ok_Button", e.transform, e.OkButtonClicked)` and similar calls, creates the button and attaches the handler in one step. This only works if `FillEmptySlots` leaves already-set fields alone. Its comment says it handles slots "still empty", so a button assigned during setup should survive. For AdminScene, the `Choose` button on Admin_RankEntry gets the same treatment. To allow that, `Btn` becomes internal.

Once nothing else needs it, GameScene's `Go` wrapper is just an alias for `Scene.Object`, so I'll replace its uses with direct calls and drop it. GameScene's `prefabs` field and its `Clear` call go away as well. `effects` stays, because it caches effect prefabs across card objects. The `System.Linq` import in AdminScene was only there for the old `Concat`, so it can go.

There are some edge cases to check. Building twice must not carry the previous scene's prefabs into the new fill, which is why the clear sits in `Scene.Build` before the scene loads. The admin scene's GuildMember_Ranking_Entry prefab still gets a blank `ButtonPlayer` with no handler, the same as before. The `Tutorial_` hints come from `EngineLoop.Prefab`, not `Scene.Prefab`, so they are not in the new list. I should probably check whether they were meant to be filled.

A test should build the game scene and check several things. Clicking `Ok_Button` and `Cancel_Button` on the FriendEventEntry prefab should reach the row's handlers, and the same goes for the guild member row's `ButtonPlayer` and a bazaar offer's `Button`. List fields on prefab components should be empty rather than null. An effect prefab's slots should be filled. It should also build the admin scene and confirm that `Choose` calls `ChooseClicked`. Finally, it should build game and then admin, and confirm that the second build does not touch the first build's prefabs.